Replacing one subgraph with another puts the result in the wrong place. When the source subgraph is flipped, edge face indices 2 and 4 should swap, but today they stay the same. The translation is measured from the source's first edge node before rotation, so the rotated clones end up offset from the target. Separately, the verification step accepts candidates where far too many arcs lie between planes, and these should count as failed. I want flipped and rotated replacements to land on the target with correct face labels, and those candidates rejected.

The verification routine counts `planeNumBefore` and `arcsNumInBetween` and then returns `verified` whatever the arc count is. A candidate with many more arcs than planes passes and later produces a bad match. I will return -1 when `planeNumBefore` is positive and `arcsNumInBetween` is more than four times `planeNumBefore`. The guard on a positive plane count matters: with zero planes before, any arc would trip the check, so that case keeps its current result. A test should show that a configuration just over the ratio returns -1, one exactly at it does not, and one with zero planes is unaffected.

In the edge-cloning loop, the flip branch computes `4 - faceIndex` for faces 2 and 4. That maps 2 to 2, and 4 to 0, which the zero fixup then turns back into 4. So nothing swaps, and the comment repeats the mistake. Using `6 - faceIndex` swaps 2 and 4 properly. The zero fixup after it can no longer fire, but it does no harm, so I'll leave it. I'll fix the comment so it matches. A test should flip a subgraph and check that an edge on face 2 ends up on 4 and the reverse, while faces 1 and 3 stay unchanged.

The translation takes `srcSG.edgeNodes[0]` from the untransformed source, but it is applied to clones that have already been rotated. Whenever the rotation moves that node's center, the clones land off target. I'll look up the node's index in `srcSG.nodeSets` and use the clone at the same index in `editNodes`. This probably relies on the two lists being index-aligned, which I should confirm. If the edge node is not in the node set, I fall back to the original center. A test should rotate a source and check that the first edge node's center matches the target's.